In the integrity rule edit window, the two field panes (room requirement on the left, equipment on the right) are plain generic trees over a window cache. Picking a field just selects it, and every field is offered. The panes should be the client's real field pickers, listing only the fields a rule can compare. A field should count as chosen when it is double clicked, so rules are built from suitable fields the way users expect.

Today the window builds two TreeWindow panes. It passes each the project's RFPWindowCache or ArticleWindowCache plus a symbol, RFPFIELDCHOOSEN or ARTICLEFIELDCHOOSEN. That generic TreeWindow fills its own WinForms TreeView and sends the symbol on AfterSelect, so any selection picks a field and nothing is filtered. The client already has field trees built on FieldTreeWindow. RFPFieldTreeWindowBoolAndNumAndRadio and ArticleFieldTreeWindowBoolAndNumAndRadio are probably the kinds meant for boolean, numeric and radio fields. I can make TreeWindow a thin SplitWindow base that only places the pane in the owner's canvas, taking (oOwner, oPoint, oDimension) with VO bottom-left coordinates. FieldTreeWindow then derives from it and overrides GetSelectedValue to return the selected FieldCache, or NIL when nothing is selected.

That leaves this window's part small. I construct the two kinds with this, oProject, and the same points and dimensions, and leave a comment that a double click sends RFPFIELDCHOOSEN / ARTICLEFIELDCHOOSEN. I still need to check that these kinds really send those symbols on double click. I also need to check that RFPFieldChoosen / ArticleFieldChoosen still work with what GetSelectedValue now returns. The C13 test has to change to match. It must find nodes through the TreeViewItem's Value rather than a FlagCache Tag, and double click after selecting. It must also make the article group element a type field ('T'), since the article picker probably lists only type fields.